Two behaviours have no test coverage. First, a death queued for deferred combat resolution and then taken over by a captured impact must wait for that impact to run, not fire when the timer elapses. Second, files that exist only as loose files must show up when listing a folder and when matching a recursive pattern, alongside files that come from chunks. Both are easy to break quietly, so I want tests that pin them down.

The existing tests in SystemsTests already cover the `DeferredCombatDeathQueue` linking counts and whether the queue drains. None of them checks ownership once `CaptureImpact` claims an entry. My new case enqueues a death for attacker 7 and a victim, then captures the impact with `deathFollowsResult: false`. It calls `Update(2f)`, which is well past any normal delay, and asserts the callback has not run. Invoking the returned impact should then apply the death exactly once. That guards against the timer and the impact both firing, or neither firing.

For content, the class already has a temp `_root` and a `WriteChunk` helper. The helper probably writes into a chunks folder, which is why I load from `Path.Combine(_root, "chunks")`. I put one file only in a chunk and another only on disk under a nested folder. `LooseFileProvider.EnumerateFiles("**/c.txt")` should return just "ui/sub/c.txt" with forward slashes. `HybridContentProvider.EnumerateFilesUnder("ui")` should merge both sources without duplicates. I sort the result because enumeration order probably isn't guaranteed. I dispose the hybrid so its chunk handles are released before teardown deletes the folder. No production code should need to change.